Ships built for the level start with both their near and far models active. A ship the camera has not yet seen keeps showing both at once. Every convoy ship should start on its low-detail model alone, as the level would have saved it, so that unseen ships look right and cost less to draw.

The ship builder gives each ship a LODSwitcher with two meshes, LOD0 and LOD1, and switch distances of 100000 and 20. It leaves both meshes active and never sets m_activeLOD. The switcher probably only changes the active mesh once a ship is visible. So a convoy ship that has never been on screen keeps both models on. The flow test currently expects exactly that: every LOD of an unseen ship is active. I'll make the built state match a saved one. LOD0 gets deactivated and m_activeLOD is set to 1, the lowest-detail index. I'd rather store that state at build time than force a distance check during setup, because an unseen ship may never get a switcher update.

The test then needs to expect { false, true } for an unseen convoy ship, which is the same pattern it already checks on the visible ship. The test also overrides the thresholds to 100000 and 1000. The visible ship at convoy range should still end up on the far model. The test's other setup edits, which look up the scene's existing poster and LED instead of creating them, are separate work.